Several UI test classes each carry their own private copy of the same helpers. One simulates what DBaseOpen does after opening a database: filling the account fields, building the Externe Tabellen menu and enabling the menus. Another drives a 50 ms timer that answers modal windows while a test body runs. Others read back a scalar or add a database row. The copies have already drifted apart; one version of the after-open step skips the Externe Tabellen menu. These helpers should exist once and be shared by all the test classes.

In this test class, AsAfterOpen calls SollIstFillBoth(True), builds an ADOX.Catalog on GloADOConn, passes it to myfrmMain_Start.Menu_ExterneTabellen and then calls CallMain("SetMenueEnabled", True). StammdatenJobsTests has the same routine. MGJobsTests has a shorter one without the catalog step, so the copies already disagree. WithEditor creates its own Timer with a 50 ms interval. On each tick it records the caption of every visible modal form other than myfrmMain_Start that still has DialogResult None, hands frmTextEditor to onEditor, and answers any other form with No. The body runs inside Try/Finally so the timer is disposed afterwards. MGJobsTests and DateiJobsTests build the same timer scaffolding, and Scalar, Raise, AllControls and the Mitglieder insert are duplicated as well.

My plan is to move these into one shared place the test classes can all see. The removed AsAfterOpen here will then resolve to the shared version, which should keep the full sequence including the Externe Tabellen step. Whether MGJobsTests copes with that extra step still needs a check. For the timer I will use a helper, Ticking(tick, body), that starts the timer, runs the body and always disposes the timer. WithEditor then only passes its tick lambda and keeps its own filtering and answering. I am not merging WithEditor, Shown and the MGJobs dialog handler into one generic dialog answerer, because each answers windows differently: No, OK/Yes, or Cancel on failure.

Other things have to change with it. The other test classes need their copies removed, and the shared helpers must match what they expected, for example Scalar closing its recordset. The existing tests are what pin this down. Their recorded captions and database results should stay exactly the same, and the timer must still be disposed when the body throws.